On the More tab, the short rows such as About and Support should each sit on a single line. The demo mode test walks through More without checking this, so a layout regression could make short rows wrap or grow taller and go unnoticed. The test should catch it.

Today the demo mode test taps the More tab and goes straight to tapping the exit-demo item. It never looks at how the rows are laid out. The related tests are gaining similar layout checks: the download percentage has to stay one line in its box, and Personal's last row has to sit above the tab bar. So More should get one too. The test can't measure height right after the tap, because the fragment probably hasn't laid out yet. I'll pump until the "MoreGeneralSupportText" row exists and is no longer requesting layout. Then I'll compare its height with the "MoreGeneralAboutText" row.

I'm comparing the two rows with each other, not against a fixed pixel value. That way the check doesn't depend on density or font size: if either short label wraps, the two heights differ. One edge case is that both rows could grow by the same amount, and this check would miss it. I accept that. The summary comment needs updating to describe the one-line rows. The exit flow after the check stays unchanged.